The mission and save/load code in the game data class is hard to follow. The loops that pick random daily missions use throwaway names that say nothing about what they hold. The loader for saved achievement data reads three lists with numbered names, so it is easy to mix them up. One comment about how character state is stored gives a worked example that does not match the real number of hero states, which misleads anyone who checks the index maths. Please make this code readable without changing how missions are picked, saved or loaded.

Two places in this class hand out random sub-missions. One is the slot refill inside the mission check, for slots where AchievementID is -1. The other is the single-slot replacement further down. Both draw an ID as Constant.MAIN_MISSION_CNT plus MiniUtils.MY_RandSpace(0, Constant.SUB_MISSION_CNT). They retry while the ID matches any of the MAX_ACHIEVEMENT slots. Then they set AchievementCond. Mission.Item_Master takes the base condition directly. Every other mission takes a random count in the base range, scaled by Constant.Achievement_ConditionUnit. The logic is sound. The trouble is the names. The drawn ID is called nuum, and the retry flag is called bchk. A reader has to work out that bchk being true means "this ID is already taken".

I'll rename nuum to missionId and bchk to bDuplicate in both places, so the while condition reads as what it means. I won't fold the two loops into a shared helper, even though they are clearly twins. The first scans the slots with a for loop over MAX_ACHIEVEMENT. The second compares against slots 0 through 3 explicitly. Merging them would change the code's structure, and this task is meant to be rename-only, so that change can wait. The same goes for the duplicated resets of AchievementSuccess and AchievementList in the replacement path. They look redundant, but I'll leave them alone.

The load path deserializes the JSON into a dictionary. It then pulls "Achievement", "AchievementID" and "AchievementCond" into list, list1 and list2. The numbered names hide which list feeds which array. The first one holds boolean flags compared against "False", so flagList, idList and condList describe them better. Indexing, the "False" string comparison and the int.Parse calls all stay exactly as they are. The handling of AchievementClearCount and of the date after the loop is untouched.

The comment on the CharState load explains that hero i, state j sits at i * Hero_State.MAX + j. Its example assumes 5 states and says hero 2, state 3 is entry 13. I believe Hero_State.MAX is 3, so the example points at the wrong entry for this game, and I'll confirm that against the enum before editing. With 3 states, hero 2, state 1 is 2*3+1 = 7, and I'll use that as the example. The formula in the code is already correct, so only the comment changes.

Edge cases to keep in mind: renaming locals inside a while loop that reassigns them must not move any declaration into the loop. missionId must still be declared before the loop and read after it. The early comment about IDs being 7 plus an offset stays as it is. No serialized key names change, so existing saves still load. Other classes are getting similar local-variable cleanups, but each rename is scoped to its own method, so nothing crosses files here.

Since behaviour must not change, the tests should pin down what already holds. After the mission check fills the slots, all four AchievementID values should be distinct and within the sub-mission range. Item_Master should get its base condition, and every other mission should get a multiple of its unit inside the base range. Replacing one slot should give an ID that differs from the other three. A save followed by a load should restore AchievementList, AchievementID and AchievementCond index for index.